Several game scripts carry misspelled or awkward identifiers: the menu button script stores its raycast result in `hitt` and its sprite index in `indexs`. The level data type is called `LevlelData`, the save method `SavaAllData`, and the ad script has `LoaclDestUrl`. They make the code harder to read and search. Callers elsewhere have to copy the typos to use the public names. I'd like these names spelled correctly, `ManData.LevelData` and `SaveAllData` for the public ones, with every caller updated. Game behaviour, saved progress and ad links must stay exactly as they are.

`MenuBut` keeps a `RaycastHit` field named `hitt`. On press it casts a ray from the camera against layer 8, records the hit object's name in `clickname` and swaps the exSprite to `downName`. On release it casts again, swaps back to `upName`, and fires an action by substring match on the object's name, but only if that name equals `clickname`. The sprite code in each branch works through a local called `indexs`. The code works. The problem is purely the names: `hitt` and `indexs` read like typos and make the logic harder to follow.

The same kind of slip runs through related scripts. `ManData` declares a nested public class `LevlelData` and a public `SavaAllData`. `PlayInfo` names both when it reads the next level's state and when it saves after a victory. `PlayInfo` also has its own `indexs` local for picking the weather and skybox. `ManageAd` builds default ad links from a private string `LoaclDestUrl`. I'd rather fix all of these in one pass so the spelling is consistent, instead of leaving half the typos behind.

A pure rename only works if nothing else depends on the old names. `hitt` and `LoaclDestUrl` are private, and `Levels` in `ManData` is private, so none of them should be Unity-serialized. Still, I need to confirm that no scene or prefab data and no `SendMessage`/`Invoke` string refers to `SavaAllData`, since a string call would fail quietly at runtime, not at compile time. I also need to search the whole project for other uses of `ManData.LevlelData`, `GetLD` and `SavaAllData` outside `PlayInfo`. Any I find get the same update.

Two shadowing checks come with the new names. In `MenuBut` the local becomes `index`, and exSprite has its own `index` member. That is fine because the member is always reached through `ts.index`. I should still check that `MenuBut` and `PlayInfo` have no field called `index`, and that `MenuBut` has no member named `hit`, where a local could quietly hide it. The PlayerPrefs keys (`"State" + i`, `"Star" + i`) stay literally the same, so saved progress still loads. The ad URL string and its query parameters are unchanged too.

Anything I happen to notice while editing stays as it is, because mixing behaviour changes into a rename would make this harder to review. For example, the press branch uses `ts` without a null check while the miss branch checks it, and `GameObject.Find` results are used unchecked. Some code comments mention these conditions, and I leave those comments untouched. I change only the identifier spellings.

There is no new logic to test, so verification is about equivalence. The project has to compile with no remaining references to the old names. In play mode, a button press should still swap to the down sprite, and release over the same button should restore the up sprite and fire the matching action. Dragging onto a different button must still do nothing. Winning a level should still set three stars, unlock the next level and persist across a restart. That exercises the renamed save path and the `LevelData` lookups. Ad entries should still get the same default click-through URL.